The app's updater downloads the installer from whatever address the update manifest names, including plain http on any server. Since that installer is then run on the user's machine, it should only be fetched over https or from the server the app already talks to.

Right now `DownloadAsync` in `UpdateService` only returns null when `manifest.Url` is blank. Any other value goes straight into the download to a temp file named after the version. I'll parse the URL as absolute and return null if that fails. Then I'll accept it when the scheme is https, or when its scheme and server match `_api.BaseUrl`. I'll use `Uri.Compare` on `SchemeAndServer`, case-insensitive, which probably counts the port as part of the server. Requiring https everywhere would be simpler, but the app's own server can be plain http. The stub host in the tests is one such case, so that would reject downloads the app already relies on. If `BaseUrl` doesn't parse, only https passes.

The existing progress test fetches from the same stub server the client uses, so it should still pass. I'll extend it by starting a second `StubHost`, which should get its own port and so count as another server. The test should assert that a manifest pointing at that server over plain http makes `DownloadAsync` return null.